The test host's pre-level screen builds each tier's reward panel, but the panels have no reward rows under them. Tier rewards now come from the map service, and a tier pays two rewards: jelly bees scaled by tier, plus icons. Hard currency keeps its own row. With no display rows in the panels, these rewards have nowhere to appear. Each of the three panels needs its two reward rows set up, so the screen can show what each tier pays.

FillPreGame builds the pre-level screen one level below the blank placeholders. It does the tier buttons, the objective slots, a PregameRewardsPanel per tier, each tier's hard-currency UIResourceList and the four FillBar images. Each panel's RewardsDisplay list stays empty, though. That was probably tolerable while tier rewards were filtered to resource types 100 to 110. Now SetupRewards keeps everything except ResourceType.HardCurrency, and the pregame screen takes per-tier rewards from IMapService.GetRewardsForAllTiers. So the panels will get real reward lists. The panel code probably indexes into RewardsDisplay or loops over it, and with nothing in it the rewards would not show, or indexing would fail.

I follow the pattern the method already uses. After the panels are created, I loop over rewards.Panels and, for each one, add a PregameRewardDisplay to the children "Reward1" and "Reward2". I use a fixed count of two rather than deriving it from the reward lists, because a tier pays two rewards and the placeholder hierarchy needs matching child names. Find will surface it if a panel lacks those children. I should check that the placeholder builder really creates Reward1 and Reward2 under each Panel. It is also worth checking how the panel copes with fewer rewards than rows, since a beaten tier pays nothing. A test should set up the screen and assert that each of the three panels ends up with exactly two reward displays. It should also check that a beaten tier's panel shows no rewards.